On the sale screen, the cash, card, clear and print buttons do nothing when pressed. Staff can add products and type the cash handed over, but they cannot charge the sale. No ticket number is given, nothing is recorded in trazas, no receipt comes out, and the cash keypad cannot be shown or cleared.

Cash and card should both charge every line that has no ticket yet, under the next ticket number. Each line should be stored and should show its ticket and ID in the grid. When "Imprimir ticket" is ticked, the receipt should print, plus a separate invoice for any food. Print-without-charging should also work.

The Venta form already has the cash keypad. The digit buttons append to TextBoxEntregado, and the grid has Ticket, TZID, idproducto, Cant, Precio, Total and CATID columns. Nothing reacts to Buttonefectivo, Buttontarjeta, Buttonliment, Buttonlimp or ButtonImprimir, though. The form probably already holds the supporting state: Entregado, Tickettx, cobradoTexo, accidtra, the ConexionCalrirel connection, and the print documents Printsincomida, Printcomida and Imprimirsincobrartodo. I should confirm that the print handlers read Tickettx and cobradoTexo when they render, because they are what must be set before printing.

Cash and card differ only in the payment text on the receipt. On the cash path, the keypad also hides once the charge succeeds. So I don't want two copies of the insert logic. I'll write one Cobrar(pago) that returns whether the charge went through. Card calls it directly. Cash calls it and hides the keypad only on True, so a failed or empty charge leaves the cashier where they were. Showing and hiding the keypad is one loop over its controls in ControlesEfectivo, with Buttonefectivo showing them and starting with an empty amount. Buttonliment clears the typed amount, Entregado and TextBoxent.

Which lines get charged is "rows whose Ticket cell is Nothing". This way rows that were charged earlier in the same session stay on screen with their old number and are never recorded twice. If no row qualifies, the cashier sees "No hay productos que cobrar" and the function returns False. The next ticket is coalesce(max(TZTicket), 0) + 1, so an empty trazas table starts at 1. Each qualifying row gets one insert with TZEstado 0, the worker id and the current time. The same command then reads back max(TZID) for that ticket, and that value goes into the row's TZID cell with the ticket number. Any exception shows "No se ha podido cobrar el ticket" with the message and returns False, so no printing happens.

Printing happens after the database work, only when CheckBoximptk is ticked. Tickettx and cobradoTexo are set first. Printsincomida always prints. Printcomida prints only when some row in the grid has CATID 2. ButtonImprimir simply prints Imprimirsincobrartodo without touching the database.

The tests need helpers that more than one fixture shares. AbrirVenta and Columna move from VentaTests into Entorno. Entorno also gets Impresos, which waits for the cups-pdf queue to drop PDFs in $HOME/PDF and turns them into text with pdftotext. The explicit Imports in Entorno and the qualified Reflection.BindingFlags in AccesoTests go away. That probably means those namespaces become project-level imports, which I need to check in the test project settings.

A test should pin down several things. First, the change shown while cash is keyed in, including invalid text being ignored and the clear button. Second, that charging with nothing pending gives the error dialog. Third, with an existing ticket 41 seeded, charging two products numbers both lines 42 with TZIDs 2 and 3 and hides the keypad. The printed receipt should carry BK-0000000042, the lines, total, VAT breakdown and "Pagado en efectivo". The trazas rows should hold the expected ticket, product, quantity, total, worker and state 0. Last, with printing unticked, a later card charge should number only the new line 43 and leave the earlier 42s alone.